When a user confirms their descriptive selection, each descriptive's code and designation are copied from the rendered grid cells. This text can be HTML-encoded or formatted, and the number parse can fail. The code and designation should come from the company's stored descriptive records instead.

In the "Confirm" branch, I loop over `gvDescriptives.Rows` and fill each `cDescriptive` in the selection. The code comes from `Convert.ToInt32` on the Code cell's text, and the designation from `Server.HtmlDecode` on the Designation cell. That ties the saved data to how the grid renders. A blank cell probably shows as `&nbsp;` and makes the parse throw. Any formatting of the code column would break it too, and decoding only approximates the stored designation.

I'll build a dictionary of `CompanyDatabase.Descriptives` keyed by ID once, before the loop, so each row is a single lookup and not a repeated scan. I take Code and Designation from the stored record. If no record matches the ID, I leave the existing values on the `cDescriptive` alone instead of throwing. For a newly added entry that means they stay at their defaults, which still needs a look. The Changed, Selected and Print handling stays as it is. A test should confirm a designation containing characters such as `&` or `<` is kept exactly, and that an ID missing from the database doesn't break confirmation.